The test suite has several private copies of "play until the player is down": one in the services tests, one in the run tests, a hand-rolled loop in the menu tests and a state-waiting helper in the play tests. They differ in time budgets and in whether they check the outcome, and the menu-test loop can run out without failing. The survival-board score check also lives apart from the master-mode test that already sets up a master run. One shared way to play a run to game over is wanted, with some duplicated tests trimmed, so that every test means the same thing by "the run is over".

Right now the services test class has a private static PlayUntilOver(GameRun g). It loops up to 400 times, sending "wait 1" while StaticInfo.m_pGame.GetState() is not EGS_GameOver, then asserts the state is EGS_GameOver. PlayRun and the revive test both use it. The run tests call a Die(g) helper for the same job. The menu tests loop up to 60 times with "wait 5" until the last changePage call is "changePage(gameOver)", and nothing fails if the loop simply runs out. The play tests have their own WaitFor(state, seconds) that steps the engine loop. Four helpers do one job.

The root problem is that the helper belongs to the harness, not to any one test class. I'll move it onto GameRun as g.PlayUntilOver() and call that everywhere. I won't keep a static helper in one class that others borrow, because each test already holds a GameRun, and an instance method reads naturally next to g.Run. In this file, PlayRun and both calls in the revive test switch to it. The revive loop keeps its "saveMe 1", "wait 7" step, since the 6 s revive is a separate wait. The menu test gains an explicit assertion that the last page is gameOver after playing, so a run that never ends fails loudly. I still need to look at whether the shared method asserts the end state itself the way the old one here did. If it doesn't, callers that relied on that check need it back.

MasterRunSendsScoreToSurvivalBoard duplicates setup. It searches for a seed whose first draw is under 0.05 so that "playAgain" becomes a master run. The run tests already have MasterMode_ChosenByChanceHasNoGrenadesNoReviveAndItsOwnBestScore, which builds a master run. That test is moving to an "iphone" GameRun and gaining the assertion that GameCenterService.ReportedScores.Last() is "ELB_survival_mode=" plus m_iLastScore, so this file's copy can go. The master best-score check is already there in a different form, comparing the current score with the "player_masterbestscore" pref.

AchievementAndRankButtonsReachGameCenter is currently a theory over iphone and android. The android case expects "sign-in: not available" for both buttons and also asserts that noGameCenter was never called. I'll narrow it to a plain fact on "iphone" that checks the show-achievements and show-leaderboard (all) lines, and keep the empty noGameCenter assertion. I should confirm that the android sign-in path is still covered elsewhere before I drop that case.

Tests to pin down: every caller ends in EGS_GameOver, and menu-facing tests see "changePage(gameOver)". The revive loop still reaches game over after each saveMe. The master-mode test reports to the survival board on iPhone. Running the whole suite after the swap should show whether the shared method's time budget is enough for the longest runs, such as the revive test chasing a score above 100000.